Deleting a model feature through modify_entities with delete_model_feature currently fails with a "not_started" outcome, even when the caller passes every expectation from the deletion preview. The deletion should go through, and the model history should then end at the feature that remains.

In the ModelJobTests case that previews a deletion and then deletes feature a, the test now asserts the error outcome "not_started". That matches what the tool does today: the write is refused even when the caller passes the deletion token, the expected last and remaining item ids, the retirable driver ids and the retained profile id. Probably the native model history side cannot yet run the deletion. Other files are taking that work on, including a new NativeModelHistoryJobTests suite and a field rename in ModelFeatureReorderState345 from curve_lifecycles to construction. I still need to check how that rename reaches the deletion path.

I am changing this test to expect success and to fail with the full reply printed, so a refusal is easy to diagnose. Checking success alone is not enough, because a call can succeed without changing anything. The test should also confirm through History that the first item's last_item_id is now b, meaning the remaining feature became the terminal. That ties success to an actual change in the history.